Switching between views in the Wallbox tool empties the three flow layout panels and builds every control anew, but the replaced controls are never disposed. Each switch leaves their window handles and event handlers alive, so handles and memory pile up over a long session. The old controls should be released whenever a view is replaced.

Every screen builder in Form1 starts by calling Controls.Clear() on flowLayoutPanelMain, flowLayoutPanelControl and flowLayoutPanelControl2, then adds freshly created buttons, panels and labels. In WinForms, Clear only detaches the children. It does not dispose them, so each detached control keeps its window handle and its event subscriptions until the finalizer runs, and that may never happen. Nothing from a previous view is reused, so the controls removed here are simply orphaned.

I'll add one static helper on Form1. It copies the panel's children into a list, clears the collection, and then disposes each child. The copy is needed because disposing a control removes it from its parent, and that would change the collection while it is being enumerated. Disposing a child also disposes its own nested controls, which covers the card panels. Every view builder needs the same replacement, including the overview, FAQ, imprint, AGB, user, DLM and solar DLM screens. The AutoScroll settings and the surrounding logic stay as they are.

Some code may still hold a control from a removed view, for example by looking it up by Name for lock and unlock or by keeping it in a field. That still needs a check, because after this change such a reference points to a disposed control. A test should switch between views repeatedly and confirm that the controls removed from each panel report IsDisposed, and that the new view still works.